The script-execution helper in the SQL Server CE utilities is hard to read and easy to misuse. The two private checks that decide whether an INSERT or UPDATE statement may run have swapped names: one is misspelled and accepts INSERTs while its name says update, and the other is called "insert" but accepts UPDATEs. Doc comments warn about the mismatch instead of fixing it. The transaction variable uses an odd capitalised name, and a comment has a typo. Please clean this up so that names match behaviour. Which statements get executed must stay exactly the same.

Today the batch runner opens a connection, starts a transaction held in a local called `SqlTran`, and for each non-blank statement asks four predicates whether it may run: create table, alter table, `_CanExecuteInsertScript` and `_CanExdcuteUpdateScript`. If any returns true, the statement runs. A failure rolls back and rethrows wrapped. At the end the transaction commits. The catch is that `_CanExdcuteUpdateScript` checks for a leading "INSERT INTO", and `_CanExecuteInsertScript` checks for "UPDATE". Each carries a "Despite its name" summary that documents the swap. That works, but it is a trap for anyone who later edits or calls one of them.

The fix is to rename, not rewrite. The method that tests "INSERT INTO" becomes `_CanExecuteInsertScript`, and the one that tests "UPDATE" becomes `_CanExecuteUpdateScript`, which also fixes the misspelling. The bodies stay untouched, and the apology comments go because they no longer apply. I considered leaving the names and swapping the bodies. That gives the same result, but renaming keeps each body with its current text and is easier to check. Inside the condition I list update before insert. Order does not matter because the predicates are ORed and have no side effects, so the set of accepted statements is unchanged.

Alongside this I rename `SqlTran` to `transaction` at its declaration, where it is assigned to `cmd.Transaction`, and at the Rollback and Commit calls. I also fix "delte" in the delete-database comment. These are purely cosmetic. The predicates are private, so nothing outside this class should reference them, but a quick search is worth it in case reflection or a partial class uses the old names.

A test should confirm behaviour is preserved. A script mixing CREATE TABLE, ALTER TABLE, INSERT INTO and UPDATE runs every statement. A statement matching none of the prefixes, such as a DELETE, is still skipped. Lowercase and leading-whitespace variants are accepted as before. A failing statement still rolls back the earlier ones in the batch.